The test suite has no coverage for the battle chapter stage, the challenge blast in the player's own city, or the UV animation on chapter event points. Three things need checking. After a challenge is launched, its blast effect should appear at the city and go away later. Once the chapter stage bundle is loaded, it should lay out the stage items Lua sends, with star counts and a locked flag, sail the main ship to the requested stage, tell Lua when the ship arrives, and clear the items when the stage is destroyed. A chapter repair point should play its UV frames. Without coverage, regressions in these flows go unnoticed.

The city-area tests cover troops and matrix counts, but nothing drives the chapter stage path. I want one test inside InHomeCity that goes through the whole chapter flow.

The headless harness builds prefabs from registered fillers. For that to work, the stage and its item, the "BoomChallenge" blast and the event points all need prefab content. The filler side is changing with this. "BoomChallenge" gets a BoomChallenge component. "BattleChapterStage" and "BattleChapterItem" get fillers. Event points are now registered from a name-to-ChapterEvent map, so a repair point knows its type and gets a MapBattleBoatUVAnim. UVAnimStruct isn't serialized, so the repair type is what supplies its frames. The test only has to exercise the result.

The Lua side of the test has these steps:
- Define LuaOnCustomBundleLoadEnd to flag the 'BattleChapter' load.
- Define LuaOnChapterMainShipMoveEnd to count arrivals.
- Call CreateNBattle with the challenge purpose constant.
- Start loading the stage.

After that, "BoomChallenge(Clone)" should be under the city transform. I then run the loop for 100 ticks and expect it gone. That checks that the blast removes itself after its 3 s, assuming 100 ticks covers that span in the harness. If it doesn't, the assertion will fail, so it's worth checking the tick length.

Next I set the chapter data from Lua: three items with starCnt 3 - i and the third one locked via SA_BaseState.Locked. Their env names the item prefab and spaces them along z. The main ship starts at current = 1 and MoveMainShipToStage(3) sends it on. I assert the following:
- The map has three items.
- The first item's star slot 1 shows filled and slot 2 doesn't. Its count is 2, and I'm reading the stars arrays by index on the assumption that stars[n].stars[1] is the lit variant.
- The third item's flag material is "ChapterFlagLocked".

I then wait up to 150 ticks for arrived to reach 2. I expect two calls because the ship passes through stage 2 on its way to stage 3, so the Lua callback probably fires per stage reached. I should check that against the chapter map code before relying on it. Once it arrives, the ship's child should sit exactly at item 3's GetMainShipPos. DestroyStage must then leave itemRoot with no children, which is the edge case where stale items would otherwise linger.

Last, I call SetChapterSceneInfo with a repair point (100012) and another event point (120012). Both should have a UV anim component. The repair's m_uvAnimEnd should equal UVAnimConfig.Chapter_Repair.UVend, and after 30 ticks m_uvAnim should have advanced past 0. The non-repair point only needs the component, since it has no frames to play. ExitChapter tidies up so later tests start clean.

I'm keeping it as one test rather than splitting it. The blast, the stage and the scene share the loaded chapter bundle, and reloading it three times would slow the suite without catching anything more.